The vale cancellation form has stopped compiling against the reworked form-button helper. The confirm-button style it asks for no longer exists, and the cancellation call's result-list argument no longer fits. It should build again, with its confirmation button still running Processar.

The constructor sets up the confirm button with eTP_Conf.CONF_Cancelar and Processar as the handler. The eTP_Conf values are being cut down to a short common set across the project, and other call sites are moving to names such as Ok, Salvar, Processar and Selecionar. Processar fits best here because the handler is Processar. A cancel-style name is probably only right on eTP_Des, the dismiss button, and this is a confirm button. The handler and the trailing true flag stay as they are.

The Cancelar call on myCancelamento gets the full listItens, not only listCancelar, and hands back the items it actually cancelled in listCancelados. It now takes that list with out instead of ref, so the caller has to say out. That means any value listCancelados held before the call is no longer passed in, and I still need to check that no code relied on a pre-filled list. I also need to check how listCancelados is used after the catch when an exception is thrown. A test should pin down that the confirm button shows the Processar style and runs Processar, and that listCancelados holds only the items that were really cancelled.